In the card initialization dialog, the local string that collects the server's error text has an opaque, run-together name that hides what it holds. The same variable receives the error detail from the init call and from the follow-up key and certificate listing calls. It is also appended to the "ServerOpError" message box. Maintainers reading this handler have to guess that it carries server-side error text. Please give it a clear, readable name that says it holds the server's error message. Behaviour, messages and dialog results must not change at all.

The handler checks the PUK and PIN lengths against twice the card's max_pin_bytes. It then declares an empty string named keygenointernalerrorstr and passes it by ref to ServerProtocol.initCard. If the result is not SERVER_OK, it shows the localized "ServerOpError" text, with the literal backslash-n turned into a real newline, followed by that string. It closes with DialogResult.No only on SERVER_TICKET_TIME_OUT. On success, the same string goes by ref to listPubKeys and listCertificates, whose results are not checked. Keyless certificates are then removed and the dialog returns OK.

The only problem is the name. It is hard to read and does not say plainly that the value is error detail filled in by the server calls. Its meaning is unclear to me, and it suggests a narrower purpose than the variable actually has, since it is reused across three different server operations. I'll rename it to serverError. That states what it holds without tying it to any one operation.

Other options would be splitting it into one variable per call, or showing errors from the listing calls. Either would change behaviour, and this task is purely about readability, so I keep a single shared variable. The listing calls still overwrite it, and their outcome is still ignored. I am deliberately not touching that here.

All uses are local to this method: the declaration, the ref argument to initCard, the concatenation into the message box, and the two ref arguments in the success branch. Every one has to be renamed together or the code won't compile. The ServerProtocol signatures take the string by ref and don't care about the caller's variable name, so nothing outside this file needs to change. It is still worth a quick search to confirm the old name isn't referenced anywhere else in this class. A test, or a manual check, should confirm that a failing init still shows the "ServerOpError" text followed by the server's detail. It should also confirm that a ticket timeout still closes the dialog with DialogResult.No, and that success still ends with the "CardinitializationOk" message and DialogResult.OK.